The target texture draws its inner ring and its diagonal lines at a hardcoded radius of 0.35. Scoring also defines the center hit region, so the two can silently drift apart if one changes. The painted ring should always match the real center-region boundary, so players see where the center hit region really ends.

The pixel loop builds the target texture from a normalized distance and a diagonal measure. It paints white where the distance is at or beyond .98828125, within .005859375 of .35, or beyond .35 and within .005859375 of a diagonal. The .35 is a bare literal, even though TargetHitRegions already owns the center radius used for hit classification. I'll reference TargetHitRegions.CenterRadius in both places so the ring and the point where the diagonals start follow that value. I'm leaving the rim and line-width fractions as they are, since they are drawing details tied to the 256-pixel radius rather than hit geometry.

Other files get the same cleanup: literal bounds such as 3, 5 and 12 become references to enum members or shared constants. A test should confirm the ring pixels sit at the center radius and that the texture looks unchanged, as long as CenterRadius still equals .35.